When a user's OU has parent OUs, the parent entries end up in the JSON "groups" array instead of "ous". Their staff flag is looked up from group filters, and their members come from group membership rather than OU. Parent OUs should be reported as OUs, with staff and members worked out the same way as for OUs.

The loop that walks `parent` up the OU chain builds an `oujson` object with `objectGUID` and `dn`. It then treats the parent as if it were a group. It sets `staff` only when a `FilterType.Group` filter with `Staff` matches `parent.DN`. It collects members whose `Groups` list contains `parent.DN`, and it adds the object to `root.groups`. A parent OU is not a group, so its staff flag is almost always missed. Its members are probably empty, and it lands in the wrong array. I'm fixing this by matching the OU logic, as the variable name `oujson` already suggests: check `FilterType.OU` staff filters, treat as members the users whose `OU` equals `parent.DN`, and add to `root.ous`. The comment needs rewriting to match.

Edge cases: a parent with no direct users still gets no `members` key. Only the exact DN filter makes it staff. A test should build a nested OU with a staff OU filter on the parent and check that the parent appears under `ous` with `staff` true and the right member GUIDs. It should also check that the parent does not appear under `groups`.